The OnGUI handlers for the NPC skills and items screens decide whether to draw their overlay through a throwaway local boolean that is compared against the camera's enabled state. I want this written as a direct check, so the GUI code reads plainly and is easier to maintain. Behaviour must not change.

Right now OnGUI in NPC_Cam_Skills sets a local `flag` to true and then tests `flag == cam5.enabled` before it draws SkillsBG and the OK button. Comparing against a constant true is just `cam5.enabled` written the long way. It adds a variable with no other job and makes a reader wonder whether `flag` could ever be false. The same pattern appears in NPC_Cam_Itens with `cam4.enabled`, so I'm fixing both together to keep them consistent.

I could keep `flag` and rename it. Since nothing else assigns it, though, the cleanest fix is to drop it and test the camera's `enabled` directly. The skin selection above the check and everything inside the block stay exactly as they are. Because the truth table is identical, the overlay should still draw only while the camera is enabled. A quick manual check that each screen appears and hides as before is enough.